Several user controls in the Watcher project carry using directives they no longer need, and one stock control also holds a `components` container field that is never used. This clutters the code and raises compiler and IDE warnings. The unused pieces should go, with no change in behaviour.

The stock user control holds `_stockCodes`, `wbStock`, `_entity` and the DotNetBar panels and buttons. It also declares `System.ComponentModel.IContainer components = null`, which is probably never assigned or read. It imports `TelbeZa.TradeHelper.Managers.RS`, which nothing in the file seems to use. Sibling controls have the same kind of stale imports: `TelbeZa.Common.IO`, `TelbeZa.Common.Module`, `ServiceBLL.Provider`, `ServiceBLL.T` and others. I would rather delete these than hide the warnings with pragmas, because the dead code only misleads readers.

Before removing `components`, I still need to confirm that no `Dispose` override or `InitializeComponent` in the control touches it. Otherwise the build breaks. A using directive can also bring in extension methods that nothing names directly, so each dropped namespace could still be needed without that being obvious. I need to check this too. A clean build with fewer warnings, and the controls loading and acting as before, are what the check should pin down.